The Sandcastle help test checks the copyright footer in the uploaded index.html by escaping the input copyright at run time, so it never states what the page should actually contain. If the escaping rules differ from what the help output really produces, the test can pass or fail for the wrong reason. The expected footer text should be spelled out for each case.

GenerateWritesTheHelpFileAndUploadsTheHtmlCopy takes a help name and a copyright, runs generation, and then asserts that index.html contains System.Security.SecurityElement.Escape(copyright). That ties the expectation to a general XML escaping helper instead of to the footer the help page should show. The helper also rewrites quotes and apostrophes, which may not match how the HTML footer is encoded, and a reader cannot see the expected markup just by reading the test.

I want to add a third theory parameter, footer, and assert on it directly. For the plain "Contoso. All rights reserved." case the footer is identical to the input. For "Contoso & Partners" the footer is "Contoso &amp; Partners". That pins down the one encoding that matters here, the ampersand, without depending on a helper's broader rules. I am not computing the value with a different encoder, because that would just move the same indirection somewhere else. The other assertions stay as they are: the title "Namespaces", the "Adds numbers." text in T_MyLib_Calculator.htm, and the presence of presentation.css.